In BalloonsManager, Start() computes a camera position that is never used, since the bounds are centred on the origin on purpose. In the balloon update loop, the new vertical position is held in a variable called yOffset, which reads like a delta rather than an absolute coordinate. The dead local should go and the variable should be renamed so the movement code reads correctly. Balloon behaviour must not change.

Start() reads Camera.main.transform.position into cameraPosition and never uses it. The comment right below says the bounds are deliberately centred on Vector3.zero and only the orthographic height matters. So the local is dead, and it also misleads: a reader may think the camera position was meant to feed into _cameraBounds. Dropping it leaves the bounds exactly as they are. Wiring the position into the bounds instead would change the on-screen test, which the comment says is not wanted.

In the update loop, yOffset is the balloon's current y plus _direction times _balloonSpeed times Time.deltaTime. That is the new absolute y, which gets written back to the transform. It is then compared against _cameraBounds.max.y plus _balloonImageHeight when rising, and against min.y minus _balloonImageHeight when falling. Calling it balloonY makes those comparisons read as position-against-edge. The rename has to reach all four uses: the declaration, the write-back to the transform and both comparisons. Nothing else reads it. The behaviour is unchanged: popped balloons still move, and only active ones set ballonsOnScreen. Existing play-mode checks on when balloons leave the screen should still pass as they are; no new test is needed.